UI tests drive WinForms controls in ways no real user does. They set values without giving the message loop time to run, and they never make the data bindings push the value into the model. Tests should be able to act like a user who types, leaves the field and waits, so results reflect real behaviour.

The Outils module holds shared helpers for tests but has nothing to simulate a user's pace or a field edit. When a test sets a control property directly, pending events such as layout, timers and posted messages never run. The bound object also keeps its old value, because a binding with the default update mode probably only writes on validation, which never happens without focus changes. I want two helpers. One pumps Application.DoEvents in a loop with short Thread.Sleep calls until a time limit passes, defaulting to 300 ms. The other sets a property by name through CallByName, then calls WriteValue on every binding of the control.

Forcing WriteValue is more reliable than faking focus loss, which needs a visible form with focus. It also works for any property, so I use CallByName rather than writing a separate helper for each control type. One edge case is a control with no bindings, where only the property is set. A second is a binding to a different property than the one edited, which gets written anyway, the same as on validation. A test should check that after Saisir the bound model holds the new value.